The private handler in the Gin Rummy user profile response code is misspelled as "UserInfoChaged". The typo makes the code harder to read and search. It should be spelled correctly, and its call site should follow, with no change in behavior.

When a user profile response arrives with the auto flag set, the handler calls UserInfoChaged. That method checks whether the response's user uid matches userModel.user.uid and, if it does, updates the user and their statistics. The method name is missing an "n". Anyone grepping for "Changed" won't find it, and the typo tends to get copied into new call sites. The fix is a plain rename to UserInfoChanged. I'm not adding an alias or a wrapper, because the method is private (no access modifier) and nothing outside the class can depend on the old name.

Inside this file, the only places to update are the declaration and the one call in the auto branch. No other files are changing, so I still need to check whether the same misspelling appears elsewhere, for example in a matching handler, a string-based invocation, or a log message. A compile is not enough to prove nothing broke. Existing tests of the auto-refresh path should pass without any edits, since behavior stays exactly the same.